The watch types describe their fields and extra explanations inconsistently. Some use HelpText, others Help; the long explanation appears as HowItWorks, Note or Notes. Every watch type should describe itself the same way, so the settings UI shows hints and notices uniformly.

This watch type builds its WatchTypeInfo with an IncludeDetails field that passes its extra text as HelpText. It passes the paragraph about malware and administrator rights as HowItWorks. Other watch types name the same things differently. Some fields use Help, and the explanatory paragraph also shows up as Note or Notes. Constructor arguments differ too: Label against DisplayName, Options against Choices, PollingIntervalDefault against DefaultCheckSeconds. That suggests the shared WatchField and WatchTypeInfo records are being settled on one set of parameter names. Here I only need to switch to Hint and Notice. The positional arguments for type, name, description and intervals stay as they are.

The texts themselves don't change. I should also look at the records to confirm the names Hint and Notice exist, and check that no caller still uses the old named arguments. The UI or serialization that reads these properties probably needs the same rename too. A test should build each watch type's info and check that the hint and notice come through non-empty. For this one, that means the IncludeDetails hint and the notice text.